Two ad problems need fixing. When a rewarded video fails, or none is ready, the pending reward request stays set, so a later video can pay out the wrong reward. An interstitial that fails to load is never requested again, so no interstitial ever shows afterwards. Both should recover cleanly.

Today the video-showing code in VideoAds only calls Advertisement.Show when Advertisement.IsReady() is true. Otherwise nothing happens and no callback runs, so isCallEarnCoin, isCallBonus or isCallRevive stays set. In AdCallbackhandler, only Skipped clears the flags, and Failed just logs. A stale isCallEarnCoin could then turn a later revive or gift video into a coin reward. I'll route the not-ready case through AdCallbackhandler as Failed, and have Failed clear all three flags the way Skipped does. That puts the cleanup in one place instead of repeating it at each call site. On the interstitial side, googleAds only calls CreateInter after a successful Show. A no-fill request is never retried, so I'll also call CreateInter when the ad isn't loaded, and Destroy the old InterstitialAd before replacing it.

In the game tests, I'll ask for an earn-coin video while Advertisement.ready is false before the revive flow, and check that the revive still behaves normally. I'll also run with InterstitialAd.noFill and pause twice after long waits, then count the "Interstitial ad" log entries. The menu test needs a matching case for a failed result before the gift video.